In the alarm time-shift code, the SQL text that updates an alarm row is held in a variable named studyStatus. The name has nothing to do with alarms and misleads anyone reading this loop. The variable should carry a name that says it holds the alarm update statement, and behaviour should not change.

Inside the loop that moves alarm times, the code formats the new time as "yyyy-MM-dd HH:mm:ss" and builds an "update alarm set type=...,alarmTime=... where id=..." string. It then passes that string to ExecuteNonQuery. The string sits in a local called studyStatus, which suggests something about a study's state rather than an alarm update. Its origin is unclear. The same kind of naming cleanup is going on across the sync code: s1/s2, item1/item2, hasNext and nullEntry are being renamed. So I'm only renaming this local to alarmUpdateSql, and I'm leaving the SQL as it is.

The format string, its arguments and the ExecuteNonQuery call stay exactly the same. The local is declared and used only in these two lines, so nothing else needs to change. No new test is needed, since the generated SQL is the same. Any existing coverage of alarm time shifting should still pass without changes.